In HomeView, the private field for the sorting layer given to newly cloned girl sprites is misspelled as `qLyaer`. It sits beside similar fields like `qEnPos` and `qDePos`, reads like a typo, and is harder to search for and understand. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The field `qLyaer` holds the integer 1. It is used in two places. First, when a clone is created, its SpriteRenderer's sortingOrder is set to it before the clone is inserted at the front of `_myL`. Second, it is added to the end of `mLayerL`, the list of layers that is then applied back to the sprites in order. The name is a transposition of "Layer". It is private, so every reference should be in this class. I rename it to `qLayer` and update both uses so they stay in step. That keeps it consistent with its sibling fields `qEnPos` and `qDePos`.

Because the field is private and not marked for serialization, a rename probably does not affect saved scene or prefab data. Still, it is worth a quick search for any reflection or string-based lookup of the old name, and that should also confirm there are no other references. A renamed private field is low-risk, and the compiler will flag any reference I miss. No test really needs pinning down beyond confirming that clones still get sorting order 1 and that the layer rotation behaves as before.